When the active presentation is read-only and the user declines the "save as" prompt or cancels the file dialog, the save routine still reports success. Callers then treat the document as saved. It should report success only when the document is actually written.

Right now `retval = true` sits after the whole if/else inside the try. Any path that does not throw therefore returns true. That includes the read-only branch where the user answers No to `Resources.msgSaveAs`, or where the save dialog is dismissed without choosing a file. The existing comment even says so: only an exception leaves it false. Callers probably rely on this result to decide whether the document is safely saved, so a false "true" here hides unsaved work.

The smallest fix is to set `retval = true` right after each real write. That means after `activeDoc.SaveAs(..., ppSaveAsOpenXMLPresentation)` in the read-only branch, and after `activeDoc.Save()` in the else branch. The shared assignment and the outdated comment both go. The exception path stays as it is and still leaves false.

Tests should cover three cases: declining the prompt returns false, cancelling the dialog returns false, and a completed SaveAs or Save returns true. Callers probably should be checked for whether they handle the new false result properly.